In the Dive branch of RabbitMark's animation, the local that marks when the hole starts closing is called shut0. The trailing digit gives no hint of what the value is. It should get a name that says it is the moment closing begins, so the opening curve and the falling phase read plainly.

In the Move.Dive case, shut0 holds Crouch + Rise + Fall, the time the rabbit has finished falling and the hole begins to close. It is read in two places. One is the opening formula: ease open over Open, hold at 1 until shut0, then shrink by 0.55 over Shut to end at Crack. The other is the else-if that bounds the falling phase. A reader has to look back at the assignment to learn what the 0 means. It is the same kind of numbered placeholder as screen0, bl2 and width2, which are being renamed elsewhere in the same sweep. I'll call it shutAt, since it is a point in time rather than a duration like Shut.

This is a pure rename. The value and both comparisons stay exactly as they are, so the hole still ends at 0.45, matching Crack, and a PopOut from down does not jump. Both uses are inside this case block, so nothing outside it changes. No new test is needed. Any existing check on the Dive opening curve or the hand-off to PopOut should pass unchanged.